The add-in and template tests build their services with a throwaway diagnostics stub from the hosting test helpers, not with the real diagnostics service. So they never exercise diagnostics the way the portal does. The tests should use a real diagnostics service, fed from test configuration, instead.

Today the add-in test builds AddInService with NullDiagnostics.Create(), and the template test's FolderTemplateService passes the same stub to the TemplateService base. Both pull it in through Security.Tests.Hosting. The stub probably hides how the services behave when logging goes through a configured DiagnosticsService. I want both tests to build a real DiagnosticsService from the ConfigurationManager of a DiagnosticsTestEnvironment. That environment lives under Security.Tests.Diagnostics, so each file swaps its Hosting import for that namespace. Each file also brings in Brarebex.EvdaDor.Diagnostics to get DiagnosticsService.

I pass string.Empty to the environment. That should give a neutral configuration, though I still need to check what it means for log output paths. I'd rather not patch the stub, because it would keep drifting from production. Other tests that use NullDiagnostics probably need the same move; I'll search for them. The existing assertions should still pass unchanged with real diagnostics in place.